The shooter scripts use a field named `isShot` to count how many bursts have fired. The name reads like a yes/no flag, so it misleads anyone reading the timing loop. The field should get a name that says it is a counter. Behaviour must stay exactly as it is.

In shotHeart, `isShot` starts at 0 and goes up by one inside the while loop. The loop keeps running while `isShot < shotTimes` and while `curLifeTime` has reached `shotTime + shotInterval * isShot`. So the field is the number of bursts fired so far and also the index of the next burst's due time. A boolean-sounding name hides that. A reader could think the loop fires only once, or could miss that it catches up on overdue bursts. I'm renaming it to `shotCount`. I'm choosing a plain rename over adding a separate flag or restructuring the loop, because the counter already does the job correctly.

The same field and loop appear in ShotAround, ShotAround_basic, shotWallBullets, LaserShoter, ShotBullets, shotRand and ShotToTarget, so I rename it in all of them to keep them consistent. Some of them also read the field elsewhere, and those uses must change with it: the `== 1` first-shot aim lock in ShotBullets, shotRand and ShotToTarget, and the reset in ShotToTarget that undoes `angleIncrease * isShot`. The field is private or has no access modifier, so probably nothing outside these scripts reads it. Serialized data should not depend on it either, but that is still worth a quick check. A test should confirm that the number of shots and their timing are unchanged, including several bursts firing within one long frame.